The Gregorian date dialog checks 29 February for BCE years as if the typed year were astronomical. So 29 February 1 BCE, a leap year, is refused, and 29 February 4 BCE, which does not exist, is accepted. BCE entries need the correct leap-year rule.

In frmDate's OK handler, the 29 February check passes CShort(txtYear.Text) straight to GregorianLeapYear. It ignores whether optBCE is checked. A BCE year as typed is one minus its astronomical value: 1 BCE is year 0, 4 BCE is year -3. The fix is to convert to the astronomical year first, 1 minus the typed year when optBCE is checked and the typed year otherwise, and only then test for a leap year. gregorian_fixed in clsGregorian makes the same mistake when it calls DaysInGregorianMonth with the raw intYear. It needs the same conversion keyed on blnCE, or the dialog would accept a date the conversion code then rejects.

The test opens frmDate, picks Gregorian, checks BCE, and enters 29 February. With year 4 it expects the strTexts(148) message. With year 1 it expects no message, and udtDate should hold day 29, month 2, year 1. That year 1 is the stored value, the typed BCE year.